The engine job tests lack coverage for PCCharge over a TCP connection. I want one end-to-end test that points a charge at the local "pcc" test host. It should walk through a credit sale, a void of that sale, a return, a pre-auth with a follow-up post-auth for a smaller amount, and a declined card. It should also confirm that switching PCCharge to URL communication fails with error code 24. Without this, regressions in the PCCharge IP path or its result mapping could ship unnoticed.

The test class already drives other engines through a shared Run helper and a local TestHost, as the existing TimPassthrough test shows with Rita. For PCCharge, the test builds a charge with ChargeTests.NewCharge. It sets PaymentEngine to PCCharge and CommMethod to IP, and takes the port from TestHost.Host.Port("pcc"). It also needs a merchant number and processor, "M1" and "FDC", which PCCharge probably requires. I put the whole transaction lifecycle in one test. Void and post-auth depend on the TroutD of an earlier sale or pre-auth, so chaining them is the most direct way to check that the returned references are usable.

For the approved sale, I check that the result is "CAPTURED", that the auth code and reference are not empty, and that GetMerchant echoes "M1". GetCTroutD should be empty for this engine. Between steps I call ClearProps. Then I set only Action, TroutD and, for the post-auth, Amount. This checks that void and post-auth work without the card data being supplied again. A pre-auth should report "APPROVED", while the post-auth and the return report "CAPTURED". The void reports "VOIDED".

For the decline, I use the card number 4111111111111112. This probably relies on the test host declining it, which still needs a check against the pcc host's behavior. The test expects Run to return True for the decline with a result of "DECLINED". In other words, a decline counts as a processed transaction, not a failed one. Finally, I switch the same charge to CommType.URL and expect Process to return False with ErrorCode 24. This pins down that PCCharge rejects an unsupported comm method. Whether the engine and host already behave this way still needs a look.